The matrix detail grid misbehaves in three ways. The per-unit tooltips (total, group and child question counts) and the group flag are looked up and saved against the wrong grid column instead of the knowledge unit's ClassID, so they are wrong, fail, or are never stored. When editing a cell pushes the total past the matrix size, the warning reports an inflated number. The automatic spread of a row's questions across difficulty levels can also assign more questions than the row asks for. All three should give correct, consistent results.

Several spots in the matrix grid code build a Guid from a row cell to get the knowledge unit's ClassID. They all read r.Cells[0]. That covers the loop that fills each count cell's ToolTipText and Tag from Question and MatrixDetail, and the update that writes GroupYN back to MatrixDetail for a ClassID and MatrixID. The ClassID is probably held in the third column, so column 0 is the wrong source. Depending on what column 0 holds, new Guid either throws or quietly matches no rows. Then the tooltips show wrong counts, the Tag stays unset, and the GroupYN update changes nothing. I will read r.Cells[2] in all five places. I will not fix only the reads, because the save has to use the same key, or a flag that seems set would never reach the database. I still need to check the grid setup to confirm that index 2 really is the ClassID column and no other column shift is involved.

The cell validation compares curVal + v - preValue with NoOfQuestion, which is correct. CountQuest already includes the cell's old value, so the new total has to remove preValue. The message, though, prints curVal + v, so it overstates the total by the old value whenever a non-empty cell is edited. I will make the message print the same expression the check uses. I will leave the condition and e.Cancel as they are.

The difficulty distribution has four branches: diff of 1.5, 4.5, 5 or more, and one more above them. Each branch walks newRow forward from index 2 or backward from index 4. It keeps adding while SumClass(newRow) is below row[0], and each step adds Math.Min(row[0] - newRow[start], row[start]). The cap is wrong. It uses the distance between the target and that one cell, not the shortfall still left for the whole row. If earlier cells already hold questions, the step can push the sum past row[0], and the loop guard only stops the next step, not this one. Capping each step at row[0] - SumClass(newRow) means the row never goes over its total. It also means the loop stops exactly at the target whenever the source cells hold enough.

The indexing stays safe. In C# the array element on the left side is fixed before the right side runs, and SumClass is evaluated before row[start++] or row[start--] moves the index. So the cell being added to and the source value read stay paired as they are now. I am not changing the loop bounds (start < 6 going forward, start > 0 going backward) or the starting indices. Any questions over the source capacity are still left unassigned, which is a separate issue.

For edge cases, consider a row with no ClassID value. AsString would give an empty string and new Guid would throw there, just as it would at column 0 today. If no MatrixDetail rows exist for a unit, the Tag stays unset and the update touches nothing, as the existing comment already warns. In the distribution, a row whose total is already met skips the loop entirely.

Tests should pin three things. First, on a fresh bank with several units and questions, the tooltip counts and the saved GroupYN must match the right ClassID. Second, lowering or raising an already-filled cell past the limit must give a message whose number equals old total plus new value minus old value. Third, after the automatic spread, every row must sum to row[0] and never more. The new reflection-based MatrixEditor and MatrixDetail tests look like a good place for these.